The tag search in the controller collects its matches in a list named `al`, a terse name that tells a reader nothing. The same unclear naming runs through the dummy services. The goal is descriptive local names, so this search reads clearly and matches its siblings. Behaviour must not change.

GetTagsStartswithName loads the root tags, then walks each tree through the recursive helper searchTagsWithName. The helper adds any tag whose Name starts with the given string, case-sensitively, then recurses into Leaftags when that list is not null. The results pile up in a list that is passed around as `al`. The name says nothing about what the list holds. The dummy tag service has the same method with the same `al`. Across the project, other throwaway names like `re`, `re1` and `rresponse` are being replaced too, so I want the controller to match.

I'm renaming the list to `matches`, in both the public method and the helper's parameter. It is purely a local rename. The helper stays private and its signature only changes in a parameter name, so no caller is affected. Matching rules, recursion and the null check on Leaftags stay as they are. A test can pin down that an empty prefix still returns every root and leaf tag, and that a case-mismatched prefix still returns nothing.